When a settings file is loaded, its data source must match the currently selected one. That check should be skipped when replaying recorded data, because a replay can reproduce a run from any source. Today the exemption goes to the wrong data source, so replaying fails.

When a settings file is loaded, the code first rejects it if the well count or the multiplex layout differs from the current plate. It then compares `MultiwellSettings.DataSourceSettings.SelectedDataSource` with the data source stored in the file and shows a message box when they differ. The one exemption is for `enDataSource.Simulator`. The comment beside it talks about a "replay-cache mode" that does not check the data source. The intent is that replaying is source-agnostic, but the exemption sits on the simulator. I think `ReplayFile` is now the value that means replaying, since that is how the replayer is selected. So I am moving the exemption to `ReplayFile` and rewording the comment to say "the replayer".

A consequence is that Simulator loses its exemption. A file recorded from hardware would then be refused while the simulator is selected. I believe that is correct, but it still needs a look at how the simulator is meant to be used. The enum and the other places that test for Simulator or replay mode probably change alongside this, and they need checking too. Tests should show three things. With ReplayFile selected, a file from any source loads. With any other source selected, a mismatched file shows the message. The plate-layout check still applies under ReplayFile.